The achievements flow has no end-to-end test coverage. Nothing checks that progress follows what the player does in the kingdom, that the side-menu badge appears and clears at the right moments, that claiming a completed level pays out diamonds, or that progress and claimed state survive a quit and restart. I want one test that drives the real UI through that whole loop. Then a regression in any of those pieces gets caught here, not by players.

The test class already starts a host, taps UI elements by path through a Tap helper, and reads the hard currency label from the printed UI. An earlier test asserts the label reads "5". What it lacks is a scenario for achievements. I want to start the game and check the AchievementButton notification badge at once, since one starting town should already complete the first level of "build towns". Then I open the screen and check that the first panel offers an interactable claim button and the second panel offers none. Claiming it should show "5" diamonds, drop the button and hide the badge.

To move a second achievement I don't want to play through the economy. I'll resolve the TownData from the TownView scene and call SoftCurrencyService.AddCurrency for 150 Money, which is above the 100 needed for the first "earn money" level. After a wait the badge should come back and the second panel should have a claim button. Claiming it should bring diamonds to "10". Then quit and start again, and check Achievements directly: progress for ACHIEVEMENT_EARNED_MONEY is 150, nothing is claimable, and AmountCompleted is 2. This pins down persistence and confirms that claims are not replayed after a restart.

The badge needs its own helper. The notification object probably stays active while an Animator below it carries a "Visible" bool. So I'll find the path through UiHost, get the Animator with inactive children included, and read the bool rather than the object's active state. The waits after claiming and after adding currency are probably needed because updates reach the UI a frame late. Panel paths with "[2]" depend on how the host numbers duplicate siblings, so that indexing still needs a look.